The mobile recharge, bill payment, money transfer, NOL and leave request flows pick which top tab to open on their main screen using bare numbers like 0 and 1. Readers can't tell which tab is meant, and a reordering of tabs would silently open the wrong one. Each tab choice should name the tab it means.

In the international calling cards view model, two paths set NavigationServiceParameters.MobileRecharge.SelectedTopTab to 1 before going to MobileRechargeMain. One is the path around dialling. The other is the plain navigation at root. The same literal appears in many other view models, and most nearby comments just say "tab 0", "tab 1", "first tab" or "second tab"; one calls it the "pending tab". From the flows, tab 1 on the recharge main screen appears to be history, but nothing in the code says so. I'll write that meaning down once as named tab values, per main screen: recharge, money transfer, bill payments, NOL and leave requests. Every call site then uses a name instead of a number. That is better than more comments, which drift over time.

The type of SelectedTopTab probably has to change so the named values can be assigned. The main screens that read it and map it to a tab index then need a look too. A few files may need an extra using, as the Android recharge view model does. The underlying values must stay exactly the current indices, so the History value maps to 1. A test should check that each named value resolves to the tab the screen actually shows.